On the REST connection, asking for a traceability matrix's item counts by work item type fails with a not-supported error. Users who build a matrix from column and row work item types need the "columns:rows" counts for the matrix's area and iteration, as the query-based matrices already provide.

Today the REST implementation of GetQueryCountForWIType simply throws NotSupportedException with CONST_NOT_ON_REST. Its query-based sibling already returns "columns:rows" by counting the results of ColumnQueryGuid and RowQueryGuid. For type-based matrices, no query exists to run, so I have to build the WIQL myself. The runner already has what I need: GetTmAreaIterationClause to scope by area and iteration, and CreateQueryString to assemble WIQL for a given work item type. I'll add an internal method to the runner and have the public method delegate to it. That keeps WIQL construction in one place instead of duplicating it in the REST facade.

The method runs QueryByWiqlAsync once for colWIType and once for rowWIType, scoped to _wiProject.TeamProjectInternal.Id, and joins the two counts with a colon. It blocks on .Result like the surrounding code. A test should check the column-before-row order and that the area/iteration clause narrows the counts.